Two things in the built game scene don't work. Shoes bought in the shop have no effect on the round: the runner keeps the same speed. The tunnel pieces meant to come at the runner stay still, because their wall and trick zone never move. Both should work as the game intends.

The hero is built with NewBehaviourScript and trails, but nothing on the hero reads the purchased shoes. Shoes_Class is saved by the shop, yet the round never uses it. Giving the hero object a Shoes component should make the bought class reach the run. The shop test should buy shoes 2, play the round, and check that the hero's forward distance over one second matches the expected boosted speed of 4 × 1.1.

For tunnel kinds 1 to 6, MoveTunnel is put on an empty child called "mover". It probably moves only its own transform, so the wall and trick zone, which are siblings of that child, stay where they were laid. I could reparent the wall and trick under the mover, but putting MoveTunnel on the piece root is simpler. It then carries the whole piece, and any code that reads the piece's position sees where the piece actually is. Kinds -1 and 0 still get no mover. The track test should check that the wall advances 3 units in 10 frames. It should also check that the next piece is laid about one step (17.1) past the moving piece.